The guild's team battle cannot be reached today. The guild main view has a team battle button, but pressing it brings up no team copy list. So a guild leader cannot open a chapter and members cannot choose one and enter the team-copy map. The team battle open request also needs to go out under command 30300 rather than 30304. The wanted outcome is that the team battle entry panel opens from the guild main view, shows the team copies with their progress, refreshes when the data changes, and closes cleanly, just as the other guild panels do.

The guild mediator already lists a long set of guild notifications, such as the mercenary panels, fight info and fight statistics. It routes each one either to the proxy or to the main view. For the guild fight it also handles DotaNotes.EXTERNAL_EXIT_DOTA. Nothing in the list covers a team battle entry panel. So whatever the team battle button sends, or whatever the proxy posts when team copy data comes back, reaches no handler. That is the gap, and I am closing it in the mediator instead of having the main view open the panel itself, so the flow matches the mercenary panels.

I'm adding three notifications to the interest list: show, update and hide for the team battle entry panel. Show takes the panel from the pool with Pool.GetUI under ResConfig.GUI_TEAM_BATTLE_ENTRY_PANEL and calls UpdateContent. Update finds the live panel through UIUtil.GetPanel and refreshes it only if it exists, because data can arrive after the player has closed it. Hide passes the panel to _Recycle. I should check that _Recycle tolerates null when the panel is already gone. The update case declares a local inside the switch, so its name must not clash with any other case in that switch.

The GuildNotes constants, ResConfig.GUI_TEAM_BATTLE_ENTRY_PANEL and the TeamBattleEntryPanel class with its UpdateContent method need to exist elsewhere. The opcode TEAMBATTLE_OPEN changes from 30304 to 30300. A test should go from the town's guild button to GUI_GuildMainView's btnTeamBattle and expect "Team copy" under GUI_TeamBattleEntryPanel. It should assert that 30300 was requested. If the progress reads "Not opened", it opens the chapter and expects "0%" and a "Choose" button. Then it enters through GUI_TeamBattleEntryAlert, checks that 30301 was requested and that the map title is shown, and closes everything back out.